When one received frame fails to parse in the background processing loop, none of the frames in that batch are taken out of the buffer. Every 500 ms the loop reads them again, so frames that parsed fine add their records again and again, and the bad frame keeps failing. A bad frame should be dropped once. The frames before and after it should each be recorded exactly once.

Today the loop snapshots `receivedFrames.Count` into `iCountList` and walks the frames. Only when everything succeeds does it remove that many entries under `bufferLock`. Any exception goes to an empty catch, which skips the `RemoveRange`. The next pass starts again from index 0, re-adding stop, work and other records from frames that already succeeded. A frame with a driver name in Vietnamese letters, as an imported file can hold, is probably one that throws.

I'll hoist `iCountList` and `index` above the try and do the removal in a finally. I won't drop the whole snapshot, because frames after the failing one have not been handled yet. So I remove `Math.Min(index + 1, iCountList)`, which covers the handled frames plus the one that threw. If the loop finishes, `index` equals `iCountList`, so the full batch goes, as it does now. That also holds when the throw comes later, in `BuildDriverTimeline` or `FindOverVelocityIntervals`. If the count is zero, nothing is removed. Frames appended during the pass sit past `iCountList` and stay for the next pass. A test should queue a good stop frame, a throwing frame and another good stop frame. It should then wait for the buffer to empty and assert that `stopInfos` holds exactly 600 and 3600, with no duplicates.